Today a run-time panel created by a Dbasic program cannot raise mouse events to the program's subs, and the runner cannot build it the same way it builds the other enhanced controls. A panel should report mousedown, mousemove and mouseup, and expose text and enabled state, in the desktop and device builds.

CEnhancedPanel is currently a plain Panel that implements IEnhancedControl. It has only a parameterless constructor and a null-until-assigned name field, and it wires up no events. The runner is being reworked so every enhanced control takes a CRunner in its constructor and registers its own events through CRunner.AddEvents. The button, check box, combo, list box, menu and others are moving to that pattern, so the panel has to match or the runner cannot create it uniformly.

I'll make the class partial and add a CRunner constructor that chains to the existing parameterless one, so designer-style construction still works. Under DESKTOP || DEVICE, a second partial part adds IText and IEnabled and an AddEvents method that registers "mousedown", "mousemove" and "mouseup". That choice suits a container, which has no click or selection. Keeping the platform-specific part in a conditional partial leaves the core class the same for other builds. A test should check that AddEvents registers exactly those three names, and that both constructors produce a panel whose name is null.